The MAC ACL configuration checks report generic or ad-hoc error codes. The MACACL code should report the specific error codes the rest of the configurator now uses for these situations. Otherwise messages shown to users stay vague, or they differ between wizards for the same problem.

Three checks are affected. The node-limit update bails out with VLANNotDefined when handler.SelectedVLAN is null. A protocol that holds only an empty MAC address is flagged with MacAddressShouldBeSet. A conflicting-QoS event reports CannotHandleConflictingQoSSettings along with the comma-separated list of conflicting ports. Other modules are moving to descriptive codes for the same conditions. The STP wizard, for example, reports a missing VLAN as NoVLANSelected. So I'm mapping these three codes to NoVLANSelected, illegalMacAclConfigurationWouldBeEmpty, and VlanId2IntPrioMappingAndMacAclAreNotAllowedOnSamePort. Each keeps its existing arguments: none for the VLAN case, Protocol.Address for the empty case, and the port list for the conflict.

Control flow stays as it is. The null-VLAN path still returns early, and the empty-address error still blocks the later `result.Success` branch. The new names probably need to exist in the NCErrorCode enum. I also need to check whether the old members are still referenced anywhere before anything is removed. Tests should assert the exact code each path returns and the arguments it carries.